The e-delivery queue page, reached from the e-document preparation centre, fails under Mono. While the grid of queued records is being filled, the selection lookup can throw. The page should list queued documents and let the user plan the official sending without crashing.

The `selected` delegate reads the Id from the first cell of `grid.CurrentRow` and looks it up in `info.Records` with `Single`. Under Mono, a row that is still being added already counts as the current row, but its cells have no values yet. So the Id converts to an empty string, nothing matches, and `Single` throws. That probably happens from a selection or current-cell handler while the grid is populating. The code already treats `CurrentRow == null` as "nothing selected", so the cleanest fix is `SingleOrDefault`. A row with no matching record then also means no selection, and callers should already handle null because of the existing null branch.

I'll still throw if the same Id appears twice, since that would be a real data fault. A comment should explain the Mono ordering. A test should sign in to a server, queue a ready e-Arşiv draft, and open the queue page. It should check that the row holds the record Id, the document Id and "Kuyrukta". Then it should select the row, plan the sending, and confirm that the state moves to "Yanıt bekliyor" after a refresh.